At the till, pressing Hold (F7) and then cancelling the hold-label dialog still holds the invoice. It gets parked without a name and cleared from the screen. Cancelling should do nothing: the dialog closes, the current sale stays on screen with its lines, and no "held" notice appears.

Today `SaleDialogs.HoldLabelAsync` turns a null result from `HoldLabelDialog` into `string.Empty`. Confirming with a blank label and dismissing the dialog therefore look the same to the caller. Both mean "hold it unnamed", so a cashier who backs out with إلغاء loses the invoice from the screen. The dialog service already answers null on dismissal, so I will pass that through. The method will return `Task<string?>`, and a doc comment will say what empty and null each mean. Keeping null distinct is simpler than adding a separate cancelled flag or a result type. The interface `ISaleDialogs` has to change its signature to match. The till code that calls it probably needs to bail out on null before holding, and any fakes of the interface need a look.

The test scans one item, presses تعليق (F7), and clicks إلغاء inside `.dialog`. It waits until no dialog remains. Then it checks that exactly one sale line is still there and that the totals area does not show عُلّقت الفاتورة.